The method in the view model that uploads a single downloaded monitor names its parameter `d`. The one-letter name appears in the device-type switch and in all three view-model constructions, so it is hard to tell at a glance what is being passed around. Please give the parameter a descriptive name so the method reads clearly for whoever maintains it next. The upload behaviour must not change.

UploadIndividualMonitor takes a TagAlertNfcDownload as `d`. It checks UploadDeviceDataToSWPService.Instance.IsConnected and then switches on d.DeviceConfig.DeviceType. For TempTaleGeoUltra, TempTaleUltraBLE and TempTaleGeoUltraBLE it wraps `d` in a TagAlertNfcDownloadViewModel with both flags true. It then runs the matching Denali, CSS or Denali NextGen upload call inside Task.Run and follows it with UpdateDownload on the view model's Data. Nothing is functionally wrong here. The issue is readability: `d` is used four times, and next to names like downloadGeoData it does not say what it holds.

I am renaming the parameter to `download`. That matches the type and the local names built from it. I am not touching the switch, the Task.Run wrapping, the constructor flags, or the misspelled "Serivce" method names. Fixing those would spread into other members, and this change should stay a pure rename.

It is a private method and C# callers pass it positionally, so the signature change should not break anything. I will still search the file for any named-argument call using `d:`, since that would have to change too. Inside the lambdas, `download` does not shadow any local because the locals are downloadGeoData, downloadData and downloadGeoNextGenData. No new test is needed. Existing tests of the individual upload path, if there are any, should pass unchanged, and a build confirms every reference was updated.